Wildcard matching is too loose: "*.bat" should not accept "run.bat.txt", and "?" should stand for exactly one character, so "?.bat" must reject "ab.bat". Also, text from an XML document with repeated sibling elements should come back whole, as "ab".

The tests already expect `Strings.IsMatchStr("run.bat", "*.bat")` to be true and "runxbat" to be false. What they do not pin down is the whole-name rule. Two cases should fail but probably pass today. In "run.bat.txt", the pattern probably matches a substring instead of being tied to the end of the name. In "ab.bat", "?" is probably allowed to cover more than one character.

I want `IsMatchStr` to match the whole string, with "?" as exactly one character. `ReplaceByMatch` and `GetMatchStr` need a look: they search inside a string. "a?" in "a1.txt" must still yield "x.txt", and "(?)" in "f(1).bat" must still yield "(1)". So anchoring belongs only in `IsMatchStr`, not in any shared pattern builder.

For `Storage`, I am adding a check that builds one from XML text holding two `list` siblings. `GetText` should return "ab", joining both text nodes in document order rather than keeping only the first or last. The existing checks on malformed XML and on a missing file stay next to it.